Several screen transitions and sprite constructors create temporary local variables such as a screen object or a speed vector, use them exactly once, and then drop them. This adds noise to short methods. The code should read more directly, and game behaviour must stay exactly the same.

In this screen, the portal-win branch builds a WinScreen into a local named Win, then passes it to ScreenManager.AddScreen. Lose() does the same with a LoseScreen local. Each object is used once, so the name adds nothing. The comment in the win branch explains why alarm and music are stopped before Unload. I keep that comment and pass the new screen straight into AddScreen. AddScreen still runs before AlarmRepeating.Stop, MediaPlayer.Stop and Unload, so the order is unchanged.

The same cleanup applies elsewhere. The first-level screen has LS1 and GS2 locals. The sprite constructors stage speed and position in locals before assigning _speed and _position; I assign the fields directly and keep the existing comments about start positions. There is also a stray this. on _position.Y in a hitbox getter to drop.

This is a pure refactor. A test should only confirm that winning and losing still bring up the right screen with the current score, and that sound stops.